When a player collects coins and then uses gems to continue after dying, the coins are credited to the bank again at each later death in that run. Each coin picked up in a run should be credited only once, however many times the player continues.

In the dying path, GameController credits ingameCurrencyController.Coins to the bank every time. That counter probably carries over when the player continues. So a run with two continues banks the same coins once per death. The existing continue test never collected a coin, which is why it missed this. I could reset the in-game coin count after crediting it, but then the in-game coins text would drop to zero after a continue. The player should keep seeing their run total. Moving all crediting to the final game over would change when coins reach the bank, and I would rather not do that.

My plan is to keep a per-run bankedCoins field. At each death I credit only Coins minus bankedCoins, then set bankedCoins to Coins. It has to be zeroed in the new-game setup next to continueGameCount, or the next run would under-credit. The test should place a COIN_2 on the right target before the first death. It should then go through the paid continues, decline, and assert that inGameCoinsText shows 2 and the bank's COINS balance is exactly 2, with gems still at 4.